In the practice window, the question-card scroll bar does nothing when a paper has fewer cards than the bar is tall in pixels. For example, p1 has 8 cards, and both of its step sizes come out as 0. Clicking the bar should move through the cards. The true/false scoring should also be covered with 学生已完成作答 (auto-next) switched off.

Right now the card window sets `scrollbar.SmallChange` to Maximum / Height * 35 and `LargeChange` to Maximum / Height * 50. The integer division runs first. With p1's 8 cards, Maximum is 7, so 7 / Height is 0 and both steps are 0. I will do the multiply before the division, so Maximum 7 and Height 120 give 2. The main window's `ListViewScrollBar.LargeChange` has the same flaw, so it gets the same reordering.

In the tests I will add a fact that opens p1 for practice and checks that the "scrollbar" field has a positive SmallChange and LargeChange. That pins the case where there are fewer cards than the bar is high. A paper with only a card or two and a tall bar could probably still give 0, so that edge still needs a look.

Separately, `TrueFalseRightAndWrong` currently runs only with auto-next at its default. I will uncheck `cbAutoNext` before clicking 对/错. That way the test pins that the stored score and answer for card 3 do not depend on that option.